When the client runs under Mono, member photos already saved in the local Photo folder do not appear in the member item. Mono treats the backslashes in the path as part of the file name instead of as folders. The photo download address is also fixed to one host. Local photos should display on Mono, and photo addresses should follow the same base as the other file downloads.

Today `ucMemberItem_Load` builds the thumbnail URL from a fixed "http://photos.example/Service/RenriLia/" prefix. If `blnPhotoTF` is set and the file exists, it loads `VARS_PATH + "\Photo\m_<key>.jpg"` with `Bitmap.FromFile`. On Mono, `File.Exists` and `File.ReadAllBytes` go through the managed IO layer, and MONO_IOMAP maps the backslashes to folders there. The native image loader gets the raw string, so it misses the file. My fix is to read the bytes with `IO.File.ReadAllBytes` and hand `Bitmap.FromStream` a `MemoryStream`. That keeps the existing path string and avoids rewriting every path with `Path.Combine`. As a side effect, the file is no longer held open while the image is shown, so the old locking comment goes. I leave the `MemoryStream` undisposed because the bitmap may need it for its whole life.

For the URL, I keep the old prefix as the argument to `fnFilesUrl` and append "member/<user>/m_<key>.jpg". It probably returns the default unless another base is configured. The same wrapping has to happen in `FUNC_MEMBER`, the print form, the friend, photo, message, notice and MMS code. The matching image save there also has to go through a `FileStream`. A test should check two things: an existing local photo displays under Mono with MONO_IOMAP, and the built URL still ends in "member/<user>/m_<key>.jpg".